Readers that report a keypad in their info (for example ECA readers) are not recognised as having one, because the feature lookup fails. Setting the display timeout also sends the reader a JSON parameter it may not read correctly. Both should work so the reader pages behave properly.

In IsReaderFeature-style code, the switch on EReaderFeature maps KeyPad to the tag "keypas". That tag is a typo. The reader info JSON names the feature "keypad" under the hardware features, so the lookup never finds it, and a reader with a keypad reads as having none. Fixing the string to "keypad" is the whole fix. It matches how Display maps to "display".

In SetDisplayTimeout the JSON text is ASCII-encoded into a MemBlock and passed through IOCTL_CJ_SET_PARAM with no terminator. The reader side probably parses it as a C string, so I append a 0 byte to param before sending. I use param.Add(0) rather than appending "\0" to the string. The timeout of 0 still maps to UInt32.MaxValue.

A test should cover both cases. One builds a reader whose info JSON sets keypad to 1 and asserts KeyPad is reported. The other captures the bytes that SetDisplayTimeout sends and checks that the last byte is 0.